When the screenshoter runs and a served facing texture is not a valid image, the texture download path can end up with no texture. The job then fails instead of falling back to the default texture. A broken or non-image facing should be replaced by the default texture so the items are still shot and the run exits successfully.

Two texture download handlers end with the same fallback condition. Because && binds tighter than ||, it reads as "screenshoter instance exists and the texture is a nameless 8×8 placeholder" or "the texture is null". When ScreenshoterManager.GetInstance() is non-null, the left side runs first and reads textureRetrieved.name, and its width and height only if the name is empty. If textureRetrieved is null, that throws before the null test on the right is ever reached. Outside the screenshoter the left side stops early, so the null case already falls back there. The bug therefore probably shows up only in screenshoter runs, which is exactly where a bad facing file should be tolerated.

The smallest fix is to test textureRetrieved == null first and keep the rest of the expression as it is. Null now always short-circuits to the default texture, and the 8×8 placeholder check still applies only under the screenshoter. I'm not changing the placeholder heuristic itself. Both copies need the same edit. A test should serve a texture file whose contents are not an image, run a CompositeThumbnails job, and assert EXIT_SUCCESS and that the output image exists.